The test that scans the desktop and server sources for localization keys still looks in the old numbered folders, "001_ZenleNoDesktop/src" and "002_ZenleNoServer/src". The repository now keeps those projects under "src/ZenleNo.Desktop" and "src/ZenleNo.Server". The test needs to scan the current locations so that missing or unused keys are caught again.

Right now the test in PaginasTests builds a set of expected keys from FrontText.ErrorCodeList (each prefixed with "Erro_") plus a fixed list of stem and origin keys. It then walks each folder under ServidorDeTeste.Raiz, matching each file filter against its regexes and skipping bin, obj and generated .g.cs files. The folder names it walks are hardcoded as the old numbered paths. After the projects moved into a conventional src layout, those folders no longer exist, so Directory.EnumerateFiles will probably throw DirectoryNotFoundException. If something else still sits at the old path, the scan would quietly cover the wrong code.

The fix is to point the folder array at "src/ZenleNo.Desktop" and "src/ZenleNo.Server". I'm not deriving the paths from project discovery, because the test should fail loudly if the layout changes again. Path.Combine with forward slashes is still fine. ServidorDeTeste.Raiz probably still resolves to the repo root, but that needs a look, along with the csproj and solution references that moved with the projects. The test should then find the same key usages it found before the move.